The waiting-for-class queue goes wrong in two places. First, queueing a student by ID succeeds even when the student doesn't exist. Second, when a student's matriculation is approved by a second school, the student stays queued at the first school and never shows up at the school that accepted last. The tests should pin the intended queue behaviour down so that these bugs can't come back.

Right now `AddWaitingAssignClassByStudentId` looks up the student's schooling grade in StudentView. When nothing comes back, it falls through to `AddWaitingAssignClassForDistributary` with grade 0, so an unknown student gets queued and the call returns true. The fix should return false as soon as the grade lookup is null. I'll add a test that calls it with "nobody" and expects false, placed next to the existing true case for "w2".

`ApproveStudentMatriculateApply` has the second problem. It inserts the queue row with INSERT OR IGNORE, so a student who already has a new-student entry keeps the first school's OrgId. The existing matriculation test removes the m1 entry before approving for School + 5, because the class's other tests list the same school and grade, and that hides the bug. Switching to INSERT OR REPLACE makes the latest approval replace the earlier new-student entry, which matches "queued where last accepted". I'm not adding a separate delete step. Replacement probably depends on the table's key covering StudentId and type but not OrgId, and I should check that before relying on it.

In the test I'll drop the manual removal. After `ApplyAndApproveStudentMatriculate` for School + 5, it should assert that the queue at School is empty and that m1 is the single entry at School + 5.